The waiting-patient list in frmDaegiP shows a wrong time in its time column (column 7). The jd_time value probably is stored as a plain digit string such as "HHmm…", not as a date. So it does not come out as the hour and minute the patient was registered. The column should read as "HH:mm" built from the stored digits.

Right now the grid fills column 7 with Format(dr.Item("jd_time"), "HH:mm"). That only works if jd_time is a date value. The payment test compares the column against jd_time.Substring(0, 2) and Substring(2, 2), which tells me the field is a digit string that starts with hours then minutes. Formatting a string with a date pattern does not pull those digits apart, so the displayed value is wrong. I will instead trim the field, take its first four characters, turn them into a number with Val, and format that with "00:00".

A number pattern fits better than parsing into a DateTime. It needs no culture handling, and it keeps leading zeros, so "0905" shows as "09:05". Substring(0, 4) throws if the trimmed value is shorter than four characters. That case may need a look, though the IsDBNull guard already skips nulls. The test should read jd_time for the chart and check that column 7 holds "HH:mm" made from its first four digits.